When the tutorial battle ends, the client never records locally that the tutorial was played. GameMark bit 1 stays unset, so the war confirm screen keeps treating the player as new and sends him back into the tutorial battle. The server already sets this bit. The client should set it too when the tutorial battle's end arrives, and it should not treat that battle as a won story stage.

Rec_WarEnd_Msg closes the connecting indicator and reads the result byte. It then checks Puzzle.Self.mIsWin, and on a win it advances progress. For a siege stage it calls TFileWar.Self.SpecilClearance along the push maps. The tutorial battle goes through the same path. Nothing in it touches GManData.mPlayer.GameMark, so MWarConfirmUI still sees the tutorial as unplayed until the player data is reloaded. The tutorial run is recognisable by MMapChanSys.Self.mTeachTable being something other than ePuzzleTeachTable.None. In that case I set bit 1 with GMark.Is and skip the win/progress branch, since the tutorial is not a real stage. I give the bit a named constant next to the refusal codes and do not write a bare 1.

This fits with other changes. The main-story list now only shows stages up to NFID, and the tests change to match: they replay the tutorial with Walk.PlayTutorial and then move to stages that are reachable, either a special stage such as 10101 or the first main stage, 10001. A test should pin down two things. After the tutorial, the confirm screen starts the chosen stage and not the tutorial again. After the first stage is won, NFID becomes 10002 and that stage then appears in the main story's list.